The shared list of topic image names in GlobalValues is called getImageName, which reads like a method rather than a collection of names. That misleads anyone who reads or extends the code. It should carry a plain noun name, and every reader and writer across the project should use it.

GlobalValues exposes a static ArrayList, getImageName. StartDownloadingData fills it with one image name per topic file, with ".png" and ".PNG" stripped off. When a file has no usable image or is missing, it repeats the previous entry. GalleryScript reads it by index, and the updateImage coroutine here reads entry curr_topic-1 after a 0.1 second wait. The name looks like a getter, so callers can mistake it for a method. Renaming the field to imageNames fixes the name at the one place it is declared, and is clearer than wrapping it in a property that keeps the old name.

This is a pure rename, so the guards stay exactly as they are. Here that means checking the count against curr_topic-1 and checking the count is above zero, and the casts to string stay too. Every reference has to move together or the build breaks. That covers GalleryScript, StartDownloadingData, this coroutine, and the test that asserts the list is "river" repeated TextFilesLength times. That test should keep passing unchanged against the new name.